The scan comparison entity in Fenvolia.cSupport.Entities no longer builds cleanly. Its unqualified references to `Asset` are ambiguous now that another `Asset` type is in scope, so the AssetA and AssetB properties cannot be resolved. These properties must keep exposing the cAsset facade schema's Asset, deserialized from the stored comparison data, so that comparisons between two scanned assets keep working.

Right now the entity declares `_assetA`, `_assetB` and the public `AssetA` and `AssetB` properties as plain `Asset`. The getters lazily create `ScanComparisonData` when it is missing, then call `Asset.Deserialize` on `Data.AssetAData` or `Data.AssetBData`. The bare name used to resolve to `Fenvolia.cAsset.Facade.Schema.Asset`. Something else named `Asset` is probably now visible through the file's usings or the enclosing namespace, so the compiler can no longer choose. Other files in this change fix the same kind of clash, for example by spelling out `WebLicensing.LicenseManager`.

I could add a using alias or reorder the usings. But writing the full name `Fenvolia.cAsset.Facade.Schema.Asset` on the fields, the property types and both `Deserialize` calls is the most explicit fix and stays correct if more usings are added later. Behaviour stays the same: the null check, the lazy `Data` creation and the caching in the backing fields are all unchanged. The setters, which are probably further down the file, still need a look in case they name `Asset` too. A useful test would round-trip the serialized asset data and check that `AssetA` and `AssetB` come back as the facade schema type.